When the info panel switches to a different airfield, it first appears with no buttons checked and empty air unit slot names. The correct names only show up on the next refresh. A newly selected airfield's panel should show its slots filled in immediately.

Right now UpdatePanelAirfield fills in the airfield text, the entry marker, the buttons and the _airUnitNames entries, and only then assigns SelectedAirfield. When the airfield is different, the setter runs its clear, which unchecks every button and empties the slot names. That wipes out everything just written. The old comment admits this and calls the blank first view expected, but it is a bug. The fix is to assign SelectedAirfield at the start of the method, so the clear happens before the new names and buttons are written. Redrawing after the assignment, or skipping the clear, would be worse. The clear is still needed so a previous airfield's selections don't carry over.

The setter probably does nothing when the airfield is unchanged, so same-airfield refreshes should keep their current selection. I still need to check that. A test should switch airfields once and assert the slot names are populated on that first update.